Entry 4 of each built-in chart style sets its text body autofit to ChartDefaults.Default2. That shared value is the wrong one for this slot. Entry 4 in every style should use the correct default instead, so charts that draw on it render and round-trip consistently.

Right now each style table builds entry 4 the same way. It sets insets, centres the anchor with AnchorCentered set to true, and assigns AutoFit from ChartDefaults.Default2. After that it stores the entry in slot 4 and moves on to SetStyleEntry for the next slots. One file even carries a comment saying Default2 is used as the autofit value "as it stands". Default2 appears to be a general default that was reused here, not the value this text body actually needs. The fix is to point AutoFit at ChartDefaults.Rect. I am not defining a new object per style or changing Default2 itself, because other code probably still depends on Default2, and changing it would have wider effects.

The same line appears in many style files, and every copy has to change together. I still need to check that no style file keeps Default2 for entry 4. I also need to check whether Rect is a shared instance that later code could mutate. A test should build each style and confirm that entry 4's _bodyPr.AutoFit equals ChartDefaults.Rect, and that the other entries are unchanged.